Skinning fails for the enemy in the first enemy slot (index 0). The prompt offers to skin it, but pressing the action key collects no leather and the skinning skill does not progress. Every dépeçable beast should be skinnable, whatever slot it sits in, and a test should cover that slot.

In C_metiers, `recolte` holds three kinds of value: -1 means no harvest, values of 0 or more are a gisement index, and negative values encode an enemy as -(index)-1. Starting a skin sets `recolte = -1 - i`, and the update reads `ennemis[-1 - recolte]`. For i = 0 this gives -1, the same value as "no harvest". So the timer never runs for that beast and the skin is silently dropped. The fix is to shift the enemy encoding by one, to -(index)-2, so that enemy values start at -2. Both the write and the read change together, and the comment describing the ranges changes with them. I prefer this to adding a separate flag or variable, because it keeps the one-integer scheme and touches only two expressions. Any other place that decodes `recolte` for enemies still needs a check.

To reproduce this, the scripted scenario in C_test at step 134 needs a way to place the beast at index 0. When the PREMIER environment variable is set, it marks `J.ennemis[0].actif = false` before `ennemi_creer`. That probably frees the first slot for the new enemy, but I should confirm how `ennemi_creer` picks a slot. The test then runs the metiers bench with PREMIER=1 and FIN=227. It checks that stderr reports leather collected and dépeçage reaching 2.